Under Mono, typing a social group into the guest grid that isn't already in the list fails: the new value isn't kept on the guest and doesn't show up as a choice afterward. It should be saved on the guest and offered for later rows, just as it is on .NET.

When a typed social group matches nothing (toEqualSocialGroup is null), the code first adds formattedValue to listColSocialGroup.Items. Then it finds the value in the editing ComboBox, adding it there if missing, and selects it. Under Mono, adding to the column's Items also syncs the live editing combo box, and that sync throws while nothing is selected in the combo box. So the add throws before the value gets chosen.

The smallest fix is to reorder. I'll make the editing combo box find or add the value and set SelectedIndex first, and only then add it to the column's items, with a comment explaining why the order matters. The column add should still happen when EditingControl isn't a ComboBox. A test should cover this: begin editing the ListSocialGroup cell, clear SelectedIndex to -1, type a new name, and move to another cell. It should then assert that the guest's SocialGroup holds the new name and that the column's Items contains it.